The angle calculation in LoadTrials wraps literal zeros in redundant parentheses, written as (0), when building the two vectors. It works, but the clutter makes an already confusing line harder to read. Clean it up so the line reads plainly while the behaviour stays exactly the same.

In LoadTrials, the angle is taken with Vector3.Angle between two vectors built from direction.x and transform.forward.x. The y components are written as (0) with needless parentheses, and the z components are a bare 0. The comment above says this angle can only be 0 or 180 degrees, or 0 if either x is zero. That line then feeds a Mathf.Lerp on the y Euler angle. The parentheses do nothing, and the uneven style hints at a meaning the code doesn't have, which makes a reader second-guess a line that is already subtle.

I'm only removing the parentheses so each vector is a plain x, 0, 0. The compiled result is the same, so nothing else needs to change and no test should shift. I'm deliberately leaving the angle logic itself alone. Whether discarding y and z is right is a separate question from this tidy-up. Any existing test of the rotation should still pass unchanged.